A few API client calls behave badly. Deleting an attachment ignores the server's response, so a failed delete looks like a success to the caller. The question stream search, the tag autocomplete, and the user search put the user's text into the URL as it is. That means characters like '&', '#', '+' or spaces change the query string or cut it short, and the server ends up searching for the wrong thing. Failed deletes should surface to the caller, and every search term should reach the server exactly as typed.

Right now the attachment delete awaits DeleteWithoutDataAsync and throws the returned response away, so an error from the server never reaches the caller. Other methods in this service probably handle their responses through RequestResult, so I'll do the same: keep the response and pass it to RequestResult. That way a failed delete is handled the same way as the other calls. I still need to check what RequestResult does on failure, most likely throwing. Callers of the delete method will then need to handle that, so I'll look at them.

The three search methods build their query strings by putting `query` straight into the interpolated string. When a user types "C# & .NET", the '#' turns the rest of the URL, the '&' included, into a fragment, so the server never receives that part of the query. Wrapping the value in Uri.EscapeDataString makes it a proper data component. I prefer this over a hand-written replacement or HttpUtility because it needs no extra dependency and encodes every reserved character. I'm escaping only the user-supplied value. Offset, limit and the fixed parameters are numbers or constants and don't need it.

There are edge cases to watch. Uri.EscapeDataString throws on null. The user search already treats a null or empty query as a real case, since it adds sort=firstname then, so I'll pass `query ?? string.Empty` there. The stream method returns early under some condition before it builds the URL, and I should confirm that check rules out null. The tag autocomplete has no guard, so I need to check whether its callers can pass null. Tests should confirm that a query with '&', '#', '+' and spaces produces a URL whose query parameter decodes back to the original text, that a null user query still adds the firstname sort without throwing, and that a failed delete response reaches the caller instead of being ignored.